The footprint ripple renderer in the Garveto namespace is hard to read. Its Awake setup and the per-footprint draw loop use locals called num, num2, num3 and num4, and it writes array slots through ref locals named reference and reference2. Anyone tuning the ripple has to work out by hand which value is the U coordinate, which is V, and which is the fading power. I want the locals to have names that say what they hold, and the array setup written plainly, so the code can be maintained. Rendering behaviour must stay exactly the same.

In Awake the code builds one shared vertex at the origin, a white color and a single index. The sizes sit in locals named num and num2, and each array slot is filled by taking a ref local (reference, reference2) and then assigning through it. In the draw loop, num holds the initial ripple power clamped by Mathf.Clamp01. num2 and num3 hold the footprint's U and V, each passed through RenderUtility.NormalizeUV. num4 is the remaining life fraction, m_footPrintTime divided by m_footPrintTimeMax, clamped to 0..1 and then multiplied by the initial power. That value goes into the red channel of the color, and m_channelB goes into green. V is then flipped with 1 − v, and both coordinates are mapped from 0..1 to −1..1 to give the position. Nothing is broken here. The names simply hide all of this, and the comments are what carry the meaning.

My plan is to rename only. vertexCount and indexCount replace the two size locals in Awake. initialPower, u, v and power replace the draw-loop locals. I'll replace the ref-local dance with direct element assignment, m_vertices[i] = … and m_colors[i] = Color.white. For a Vector3 or Color array this stores the same value, so the result is unchanged. I'll keep the existing structure as it is: the assign-then-clamp pattern, reusing u and v after normalisation, and flipping v in place. Folding those into single expressions would be tidier, but it widens the change and makes it harder to check that nothing moved. Order matters in one place. The V flip happens after the color is built and before the position is computed, and since V isn't used in the color that order has no effect today. I'll still preserve it exactly.

Edge cases stay where they were. A zero m_footPrintTimeMax would still divide by zero before the clamp. The loop still indexes m_materials by footprint slot, which the comment says depends on the footprint array being no longer than meshNum. I'm not touching either of those. All the renamed identifiers are locals, so no other file should need to change. I still want to scan the rest of this file for any other num-style locals I might have missed, and make sure none of the new names shadow a field.

There is nothing new for a test to pin down, but a regression check is worthwhile. For a given footprint, the computed color and position should match the old values. For example, u 0.75 and v 0.25 should map to x 0.5 and y 0.5. The power should equal the clamped life fraction times the clamped initial power, and the Awake arrays should still hold one zero vertex, one white color and index 0.